The test harness can only drive streaming services whose reply is a chunked, serialized list of rows. It has nothing for a streaming call whose reply body already holds the rows. It also has no short way to exercise record maintenance through a record service. Each new module's tests, such as the access card, card setup and door modules, would otherwise repeat the same add, edit, save and read-back steps. I want the harness to cover both cases so that these module tests stay short and consistent.

Today `Stream` opens a client for the contract, attaches each name/value pair of `paContext` as a header in the streaming context namespace, and invokes the call. It then reads the reply body as `List(Of Byte())`, concatenates the chunks and deserializes them with a `DataContractSerializer` into `List(Of TRow)`. The header setup and the chunk decoding are fused into one method, so a service that returns rows directly cannot be tested without duplicating the channel and header code.

I'll split it. A new `Rows` method does the channel, the `OperationContextScope` and the headers, and returns the body as `List(Of TRow)`. `Stream` then becomes `Rows` instantiated with `Byte()` as the row type, followed by the same flatten and deserialize step as before. That keeps one header loop rather than two copies. The context pairs are still read in steps of two, so an odd-length `paContext` still breaks in the same way as now. Deserialization now happens after the scope is disposed, but it only touches bytes already read, so that should be fine.

For maintenance I'll add `AddEditRead` against `R_BackEnd.R_IServicebase(Of T)`. It saves in `AddMode`, applies the caller's edit, saves again in `EditMode`, and returns `Svc_R_GetRecord` of the same record. The new ACM, ACT and BCM tests rely on both helpers. A test should pin down that the returned record reflects the edit, not the original values, and that the existing `Stream` callers still decode correctly.